Several things go wrong with the stat display on table cards. When a creature's strength is boosted or damaged, the strength label shows a raw colour value as literal text instead of colouring the "+N" or "-N" part green or red. Cards that have no health sprite throw errors when their stats refresh. A card changed by a doppelganger keeps its full-size overlay after it reverts. When one attached-effect icon (cling, lunar, oasis and so on) gives way to another, the old icon is left behind. Each of these should display correctly, and cleanly, on every refresh.

The strength label is built by string concatenation. `staminaColor` and `damageColor` are `Color` structs, and appending a `Color` to a string calls its `ToString`. That yields an RGBA text form, not anything the sprite text understands as markup. The existing comment says the append adds the colour's text form, and it does put a literal colour description into `strengthText`. The fix is to make the two fields strings that hold the sprite text's colour tag. The values stay the same: 0.5568628 × 255 is 0x8e and 0.1254902 × 255 is 0x20, so the tags are `[#8eff20]` and `[#ff2020]`. I could convert the `Color` to a hex tag at runtime instead, but fixed strings are simpler, and they probably match how other colour tags are written in the project. The tag colours the rest of the text, so "+" and the number follow it.

`healthSprite` is dereferenced unconditionally in four places. Three are the hide and show calls in the strength branch, including the early return for non-creatures. The fourth is the `IsHidden` check that computes the toughness offset. Some prefabs probably don't wire this sprite, which would explain the errors. I'll guard each use with a null check. When the sprite is missing, the offset stays 0. The strength text still moves to `strengthOrigPos` or `strengthCompensatedPos` as before. `toughnessSprite` already has its own null check.

For the clone-type overlays, the else branch that clears them checks and destroys `cloneEffect`, `mimicEffect`, `rakshasaEffect` and `doppelgangerEffect`, but never `doppelgangerEffect2`. That overlay is probably the full-size one created earlier in the same method, and it outlives the revert. I'll add it both to the condition and to the destroy-and-null sequence. Otherwise, a card whose only remaining overlay is the second one would never enter the branch.

The attached-effect icons form an else-if chain. Each branch creates its mini-card only if its own field is null. Only the final else clears the fields, and it does so only when no branch matches at all. So if a card shows the cling icon and a later refresh matches the lunar branch instead, lunar is created and cling stays parented to the transform. The two icons overlap. I'll move the clearing block into a private `DestroyChainEffects` method. The final else calls it, and so does every branch just before it instantiates its own icon. The call sits inside the `== null` guard, so a branch whose icon already exists does nothing on repeated refreshes. When a branch does create its icon, its own field is still null, so destroying everything removes only the stale ones. `GameObject.Destroy` accepts null, so destroying each field without a check still works. The XML comment on the new method carries that explanation.

I considered destroying only the icons other than the current one in each branch. That would need nine slightly different lists, which is easy to get wrong when a new effect is added. One shared method that the creating branch calls first is simpler and stays correct.

Tests should check several things. A boosted creature's strength text should contain the green tag followed by "+N", and never an "RGBA" substring. A damaged one should contain the red tag. Refreshing a non-creature, or a card with no health sprite, should raise nothing. A card that goes from the cling state to a lunar state should end with exactly one mini-card child. Reverting a doppelganged card should leave `doppelgangerEffect2` null and its object destroyed.